When new tabs or embedded visualisations are added in the composer, they are sometimes placed wrongly. A new tab can land on top of an existing one instead of after the last tab. Embedded visus placed in a grid can end up with a wrong row spacing. Placement should follow the existing items correctly and never overlap them.

The tab search is meant to pick the existing tab lying furthest down and then furthest right. Today it accepts a candidate only when both Top and Left are greater than or equal to the current pick. So a tab that lies lower but further left never replaces a tab higher up and to the right. The last tab in a wrapped row gets missed, and a new tab overlaps. I'm changing the test to an ordering that compares rows first: accept if the candidate's Top is strictly greater, or if the Tops are equal and its Left is greater than or equal. A test should use tabs on two rows where the lower row starts further left, and check that the lower-right tab is chosen.

In the embedding loop, iMaxY is raised to at least the current visu's height before the wrap check. When wrapping, iNextY advances by that iMaxY and then it resets to 0. So the new item's height inflates the gap to the next row, and the new row starts without counting that item at all. I'm moving the update to just before building the rectangle in that placement branch. That way the row height reflects only the items actually in each row. The other branch that sets re probably needs a look to confirm it shouldn't feed iMaxY.